The notification settings requests leave out the fourth tab's destination settings. This happens both when the full request list is built and when "all tabs" is selected. As a result, that tab's settings are never read or saved along with the others. Every tab should be included.

Right now both places that gather per-tab requests loop over TabItemT from TabIndex1 up to and including TabIndex3. Each iteration appends NotifyCgiDic[i] to the result. The first place builds the full request list, which is the fixed common settings followed by each tab's destination settings in tab order. The second handles the TabIndexAll selection. Since the loops stop at TabIndex3, a fourth tab's requests are silently dropped, even though the UI probably presents four destination tabs. The fix is to raise the upper bound in both loops to TabIndex4. Both places need the change so "all" and the full list stay consistent.

I should check that NotifyCgiDic actually has a TabIndex4 entry. Otherwise the indexer will throw. I also need to confirm that TabIndex1 through TabIndex4 are contiguous enum values so the increment doesn't hit something unrelated. A test should check that both the full list and the TabIndexAll result contain the fourth tab's requests, in order, after the first three.